The shared UI manager's method that greys out a button is misspelled "SetButtonIntactable", and a few other names there are also mistyped. The button helper should be renamed to SetButtonInteractable, since callers use it by name. Every caller, including the host level-up button in the main menu HUD, must keep working.

In the HUD, bShowLevelupBtn is true only when host_exp reaches next_level_exp and the player is not at max level. That flag goes to zUIMan's SetButtonIntactable, which swaps the button graphics to a gray material when the value is false. It also decides whether the shake on Btn_HostLevelUp is enabled. "Intactable" is a typo, and because it is a public method, every caller spells the wrong name too. I want to rename it rather than add a correctly spelled overload next to the old one. Keeping both would leave two names for the same thing.

A rename breaks every call site at compile time, so the HUD, farm unlock, achievement, challenge, reaper and farm props panels all need updating together. A project-wide search for the old name should confirm none are missed. While I'm in zUIMan I'll also fix bPoped, _TickFlatTip, mindEltaY and the temp1/temp2 names. None of this changes behaviour; the level-up condition and the hidden SFX stay the same.